When the fever-end message opens with the coin waterfall on, and neither coin effect prefab loads, the setup hits a null reference while trying to hide the gold coins. Missing coin effects should leave the message opening normally, just without coins.

In cs_ngui_message_SlotFeverEnd's setup, when the waterfall is on, the code tries to load a coin effect prefab and, if that works, finds "Particle_CoinGold" under _effect_coin and stores it in _effect_coin_gold. Right after that block it calls _effect_coin_gold.SetActive(false) with no check. The existing comment even admits that when both prefabs fail to load the field is still null at that point. So the call throws, and setOrder(DefNguiOrder.MESSAGE) and the rest of the setup probably never run.

The fix is to guard the SetActive(false) call with a null check, so there is nothing to hide when no coins exist. The call should stay where it is, not move inside the load branch, so that a successful load still hides the gold coins. I will also rewrite the comment to match. playSound later turns the gold coins on, so it probably needs a look for the same null case. A test should open the message with both prefabs missing and check that it opens with no exception and gets its order set. It should also check that after a normal load the gold coins start hidden.